Copying text to the clipboard on Android does not work dependably: the clipboard service lookup uses an unqualified `Context` that can mean either the application context or the `Context` type. Copying should always use the application context, so it works without a current activity.

Today `AddToClipboard` calls `Context.GetSystemService(Context.ClipboardService)`. The file imports both the `Android.Content` namespace and `using static Android.App.Application`. That makes the bare name `Context` stand for two things: the `Android.Content.Context` type and the static `Application.Context` property. The compiler probably rejects this as ambiguous, or at best the reader cannot tell which one is meant. The comment above the call already says the application context is intended. So I will spell out `Application.Context` for the instance and `Android.Content.Context.ClipboardService` for the constant. I prefer that to dropping either import, because other code in the file may still rely on them.

I am also bringing in `RenvaRex.Core.Resources`. The confirmation shown when `showMessage` is true probably needs localized text from there, and that still needs a look. Setting `PrimaryClip` through `ClipData.NewPlainText` stays as it is. A test should check that calling `AddToClipboard` with no foreground activity still sets the primary clip to the given text.